The cooldown sweep overlays draw the wrong sector for the time left. The code picks the sector by splitting remaining time into sevenths, but each sector is 45 degrees, so sector and angle drift apart as the cooldown runs. The sweep should follow the remaining time correctly.

Right now `iCutCool` is computed as floor(fCool*7/MaxCool), capped at 7, minus one. `fAngleCool` maps the same remaining time onto 360 degrees, and `fRemainAngle` subtracts `iCutCool*45`. Those two sides disagree. A 45-degree sector is an eighth of the circle, but the index counts sevenths. At half the cooldown, the index is 2 and the leftover angle is 180 - 90 = 90, when it should land in the sector matching 180 degrees. The fix is to split the remaining time into eighths so the index and the 45-degree subtraction use the same unit. I keep the cap at 7 and the shift down by one, so at full cooldown the index is still 6, and at zero remaining it is still -1. Only the multiplier changes. I also fix the stale worked example in the comment: 3.5 of 7 seconds now gives 3.

The skill-slot cooldown in `DoWindow` uses the same sweep with the same factor of seven (`idx`, `idx2`), so it needs the identical change, or the two overlays will disagree. A test should check several fractions of `MaxCool`: for 3.5 of 7 the index is 3, at the full cooldown it is capped at 6, at zero it is -1, and the sector boundaries fall at each multiple of 45 degrees.